The numeric conversion helpers for decimal, double and float fail on numeric strings written with the other decimal separator. "1.5" breaks on a comma-decimal machine, and "1,5" breaks on an invariant one. Strings should parse under the user's culture first and then under invariant culture, so that values from files, configs and UI all convert reliably.

Right now the decimal, double and float helpers hand the value straight to Convert.ToDecimal, Convert.ToDouble or Convert.ToSingle inside a try. For strings those calls parse with the current culture only. So when a string uses the other culture's separator, it either throws and drops into the catch branch, or it is misread: "1.5" may become 15 if the dot is taken as a group separator. For string inputs I want to try TryParse with NumberStyles.Float under CultureInfo.CurrentCulture, then under InvariantCulture, and return the first success. If both fail, the value still falls through to the existing Convert call, so what happens for non-strings and for unparseable strings is unchanged, and the catch keeps its current behaviour. NumberStyles.Float allows exponents and surrounding whitespace but excludes thousands separators, which keeps the dot and comma from being mistaken for grouping. The file needs a using for System.Globalization if it lacks one.

One edge case remains. A string like "1,500" on an en-US machine fails under Float in both cultures, reaches Convert, and is read as 1500. Tests should cover "1.5" and "1,5" under both en-US and de-DE, exponent strings, whitespace, and a non-numeric string that still reaches the catch.